The hunting trap's help page and its chest marks rely on hard-coded literals. The chest-mark numbers -6 and -7 sit here, while the sorting code uses -4 and -5 for its own marks. The help text prints the lure range as 12 m and the rest after a release as 30 s. If the trap's actual lure range or rest time changes, or a mark number shifts, the help and the arming can quietly go out of step with how the trap really behaves. The page should always state the values the trap truly uses, and the mark numbers should be the shared ones.

Right now the hunt page declares TrapArm as -6 and ReleaseArm as -7 directly. Elsewhere the sorting tiles arm and check chests with bare -4 and -5. All four numbers are kinds of chest marks that share one space, so nothing stops two features from claiming the same value, and nothing keeps a reader of one file aware of the others. I want the numbers named once next to ChestMarks. Then TrapArm and ReleaseArm simply refer to ChestMarks.Trap and ChestMarks.Release. I keep the local constants rather than replacing every use, because it keeps this file's call sites untouched.

The help string has the same issue in a more visible form. It formats 12f and 30f as "0" into the Russian text, but those are copies of the lure reach and the post-release rest that the trap logic uses. I point the text at Traps.LureReach and Traps.RestSeconds instead, so tuning the trap updates the help automatically. The invariant-culture formatting stays as it is. Both values are probably floats, given the "0" format. If they become non-integer, the help rounds them, which is acceptable for a help line.

This is a sweep across files. The sorting tiles need the Supply and Collect marks. The station-reach and coal-limit validation should use shared bounds. The projection default distance should be shared too. It is also a good moment to rename a few poorly chosen locals in the trap code. A test should check that the help text contains the current LureReach and RestSeconds values. It should also check that the mark constants are distinct from each other and from Supply and Collect.